The device-list parsing in two places of this tool uses a misspelled local, `divice`, for the tab-split fields of each device line. It also uses a throwaway name, `tmp`, for the GUID parsed from the first field. One place is the wait-for-device loop and the other is the connect loop. The names make both loops harder to read and search, and the misspelling keeps getting copied. Please give these locals clear, correctly spelled names in both loops. Behaviour must not change at all: the same fields, comparisons, breaks and console output.

Both loops read lines from `console.StandardOutput`, split each on tab into an array called `divice`, and parse the first field into a `Guid` named `tmp`. In the first loop, a line of type "Vita" matches only when field 2 is "on" and the parsed GUID equals `guid`. A line of type "Android" matches on GUID alone. Both set `result = 0` and break. In the second loop, every device must report "on" and match `reqGuid`. On a match it sets `beConnected` and `conGuid` and prints a message that includes fields 1 and 3. The Android branch breaks there, while the Vita branch keeps reading. Nothing here is broken. The problem is readability: `divice` is a typo for "device", and `tmp` says nothing about what it holds.

I am renaming `divice` to `device` and `tmp` to `deviceGuid` everywhere they appear in these two blocks. I considered folding the duplicated Vita and Android branches in the second loop into one branch, or pulling the parsing into a helper. I'm not doing either, because the branches really differ: only Android breaks. The comments already call that out, and a merge would risk changing behaviour in what should be a pure rename. Any cleanup of that kind belongs in a separate task.

The new names must not collide with anything else in scope. `deviceGuid` is declared in the separate Vita and Android blocks of the first loop and inside the `if` block of the second loop, just as `tmp` was, so the scoping doesn't change. I still need to check that no enclosing scope in either method already declares `device` or `deviceGuid`, because C# rejects a local that shadows one from an outer scope. I should also look through the rest of the file for any other `divice` or `tmp` uses that ought to be renamed too. The existing edge cases stay as they are: a line with too few fields, or a first field that isn't a GUID, will still throw. The format strings and field indices stay byte-for-byte the same.

A test should confirm the behaviour is unchanged. In the first loop, an Android line with a matching GUID must succeed whatever its state. In the second loop, an Android match must stop reading, while a Vita match must keep consuming the lines after it. The connect message must still print the GUID, the device type from field 1 and the device id from field 3.